The connection-design view-model record classes (the CBB loads grid, the column-axial grid, the Ax/V2/V3/M2/M3 grid and the bolt coordinates grid) don't compile. Their column and group-heading attributes take NZSStrings members as arguments. Those members are localized string properties, not constants, and some don't exist at all. I need these records to build again while keeping the same grid layout: the same column order, widths and heading spans. The headers and group headings must still come from the localized resources, so the grids show translated text at runtime.

In LoadsCBBRecord_VM, every ColumnGroupHeadingAttribute and every Column attribute passes a member such as NZSStrings.LABEL_CAR_00000180 as its first argument, next to typeof(NZSStrings). NZSStrings is a resource designer class. Its members are static properties that call ResourceManager.GetString with the key name. C# only accepts compile-time constants, typeof expressions or arrays of those as attribute arguments, so a property getter can't go there. Some of these keys, LABEL_CAR_0000017E for example, also have no property at all yet. The class fails to compile on both counts, and so do the sibling records that follow the same pattern.

Each attribute already receives typeof(NZSStrings) beside the label. That strongly suggests the attributes are meant to take a resource key and a resource type, and to look up the localized text themselves when the grid is built. I still need to check the Column and ColumnGroupHeading constructors to confirm that the first parameter is treated as a key. If it is, the right fix is to pass the key name as a string literal, such as "LABEL_CAR_00000180". That is a constant, and the attribute resolves it against NZSStrings at runtime. This also fits localization better, because the culture is applied when the header is read, not fixed at compile time.

I could also write nameof(NZSStrings.LABEL_CAR_00000180). That is a constant and would catch typos at compile time. However, it needs every key to exist as a designer property, and it depends on the language version supporting nameof. Keys like LABEL_CAR_00000152 or the LABEL_SER_0000000x group headings would need checking one by one. Plain literals work today and match what the attribute expects. I'll still add the missing designer properties for the keys I know are absent: LABEL_CAR_0000017E, 0000017F, 00000180, 00000181 and 0000018D, plus the DEP and SER labels that other code needs. Then NZSStrings stays complete for code that reads them directly. The matching resx entries probably need to exist too, and I'll check that.

The layout must not move. In LoadsCBBRecord_VM, the group headings span 0–0 for the description, 1–3, 4–6, 7–10, and then single columns 11, 12, 13 and 14 for the four brace axials. The Indexing values run 0 through 14, and the widths are 110 for Description and 50 for every load column. I'm only changing the first argument of each attribute. The ranges, widths, Indexing values and QuantitySpecifications stay as they are. Several columns intentionally share a label. LABEL_CAR_00000180 is used for every axial column, and the group heading above is what tells them apart. That doesn't change. ColM2 keeps LABEL_CAR_00000183 and still sits after ColM3, as its comment describes.

The same edit goes into LoadsAxV2V3M2M3Record_VM, LoadsCAxRecord_VM and heBoltsCoordinatesRecord_VM, and into any other record class I find that uses the pattern. A full build will show any I miss.

The main risk of string keys is that a typo compiles fine and only shows up as a blank or missing header. A test should reflect over each of these record types. For every Column and ColumnGroupHeadingAttribute, it should check that NZSStrings.ResourceManager.GetString with that key returns a non-null value in the default culture. It should also check that the group-heading ranges cover existing Indexing values without overlapping. That fixes the layout in place and catches a mistyped key.